The first explanation in the distributive-property exercise uses 16 x 4 as its worked example. That is heavier than the exercise needs, and it does not sit well with the simpler examples used elsewhere. The intro should use a smaller, easier product so a child can follow the split into tens and units at a glance. The second exercise's intro also needs to appear with the right explanation layout.

In the first exercise of ExerciseController2, when ne = 1 the intro text explains the distributive property with 16 x 4 = (10 + 6) x 4 = 10 x 4 + 6 x 4. The arithmetic is correct, but the numbers are bigger than they need to be for a first encounter. I am replacing them with 12 x 3 = (10 + 2) x 3 = 10 x 3 + 2 x 3, which keeps one ten plus a small unit digit and is easy to check by hand. The ne > 1 text is generic and stays as it is. The array intro in the runner module is being reduced in the same way, from 3x4 to 2x3, so the example sizes across exercises stay consistent.

The later exercise, which starts "Look at the first card…", passes spieg_scrivi_tab_mezzo_t_6 to p_cons8, the same explanation layout the first exercise uses. The array intro in the runner already uses spieg_scrivi_tab_t_3 with this kind of text, so I am switching this call to that layout. The other p_cons8 arguments stay the same. Because the layout changes, I still need to check that the text renders inside the 120-width box. A test should confirm the exact ne = 1 string and that the second exercise's intro uses spieg_scrivi_tab_t_3.